The archive `Read` methods in Settings, GridData and Tolerance keep the version they read from the archive in a variable named `V`. That name says nothing, and the capital letter breaks local naming style. Rename it to something descriptive so the version check is easier to read. Behaviour and error messages must not change.

Each `Read` method calls `archive.ReadVersion()` and stores the result in `V`. It compares `V` against `ClassVersion` and throws `BinaryArchiveException` on a mismatch, with a message that includes both numbers. In Settings there is also a comment warning callers to catch that exception. The only problem is the name. A single capital letter looks like a type or a constant, and it hides that this is the version found in the file, as opposed to the class's own version. I'll use `archiveVersion`, which makes that contrast plain next to `ClassVersion`.

I'll rename it the same way in all three classes so they stay consistent. The message text, the comparison and the comment stay as they are. Nothing outside these methods uses the local, so nothing else needs to change. Any existing test that checks the mismatch message should still pass, since the text it produces is the same. No new test is needed for a local rename.